In the material-property parsing for the real-world scale, a local variable named `aa` holds the parsed "ao_samples" value and gates whether scaling happens. The name hides its purpose. It should be renamed so the scale-gating logic is readable, with behaviour left unchanged.

The block sets xScale, yScale and `aa` to 1.0f. It then loops over the property pairs. When a key contains "ao_samples", it parses the value with commas replaced by dots, using invariant culture and NumberStyles.Currency, and writes the result into `aa`. Afterwards, scaling runs only if xScale, yScale and `aa` are all non-zero. The existing comment already says this value is only a gate, but the name `aa` suggests something like antialiasing. That makes the condition hard to follow.

I'm renaming it to aoSamples, which matches the key it is read from. The rename touches the declaration, the TryParse out argument and the gating condition. The variable is local, so nothing else has to change. I'm keeping the default, the parsing and the condition exactly as they are. One quirk stays: a failed TryParse still sets the value to 0 and so skips scaling. A test should confirm that an ao_samples of 0 still skips scaling, and that a missing key or a non-zero value still allows it.